When armored-input detection reads an empty stream that is allowed to be empty, the reader still adds one byte to its buffer, so the caller gets a phantom byte of raw data instead of nothing. Empty input should yield no data.

In both detection paths the code reads a first byte and calls ReportProgress(read). It then treats the stream as RawData if nothing came back (read < 1) or if Jiu.YO rejects the byte. The RawData branch always stores first[0] into dataBuffer and bumps dataLength, even when read is 0. In the first path an empty read with allowEmpty false throws earlier. When empty input is permitted, though, the stale first[0] becomes a bogus byte of output. The second path has the same branch, so it gets the same fix.

I want to keep the branch as it is, since it still has to set armorType to RawData and return in both cases. I only guard the store with read > 0. A test should feed an empty stream where empty input is permitted and confirm dataLength stays 0 with RawData reported. It should also confirm that a single non-armor byte is still buffered.